The core model's enums have been renamed and consolidated: the person load levels, the invoice type values and a few others. This window no longer builds against them. It needs to compile again and behave exactly as before. Typing a person's ID or an 11- or 14-digit CPF/CNPJ should still load that person with a light load. The person search dialog should still look for clients on receivable invoices and for suppliers on every other type. Until this is fixed, the desktop UI cannot be built.

Today the person field handler loads a Pessoa through PessoaDal in two steps. It uses the numeric ID when the trimmed text is all digits, and if no person was loaded that way it uses the CPF/CNPJ when the digits-only text is 11 or 14 characters long. Both calls pass CargaBusca.Id. The search button sets _TipoDePessoaBusca to Cliente when contexto.TipoDeFatura equals FaturaTipo.Receber, and to Fornecedor otherwise. Neither CargaBusca.Id nor FaturaTipo.Receber exists any more, so this file fails to compile.

In the other windows, the old Media and Grande levels map to Completa, and FaturaTipo.Pagamento maps to ContasPagar. For this lookup I want the lightest level that remains. This code probably only needs enough of the person to fill the field, so Simples fits better than Completa and keeps the query cheap. For the invoice type, the direct counterpart of Receber is ContasReceber. That keeps the same branch: receivables search clients, everything else searches suppliers. The using for Lorlaren.UI.Desktop.Reports looks unused here, and I'll drop it while I'm in the file.

The guard conditions and the fallback order stay exactly as they are. Only the enum values change. Any other windows that still reference the old enum names need the same treatment before the solution builds. I should check whether Simples populates everything that is read from pessoa afterwards. A test should cover three things: a numeric ID loads the right person; an 11- or 14-digit document is found when the ID lookup returns null; and the search dialog opens in client mode for receivable invoices and in supplier mode for the others.